The pole vault player manager still calls its temporary animation clip donor `testAnim`, both as the loaded resource and as the parameter of its clip-copying helper. The name suggests a leftover experiment when it is actually the production path for giving the pole its animations, so readers wonder whether it can be deleted. The same object has already been renamed in the character factory and the animation manager base. This file should use that same naming so the clip-sharing code reads the same everywhere. Behaviour must not change.

When the pole is built, this method loads the `Characters/Anims/pole_vault_pole_anim` resource as a GameObject and instantiates it. It then copies eleven named clips, from `pv_idle` through `pv_jump_late`, onto `polePrefabClone` via `AddAnimationClip`, and destroys the instance. The helper takes the target object, the donor object and a clip name, fetches the clip from the donor's `animation` component and adds it under the same name. The donor is only a container of clips, yet the local, the clone and the helper parameter are all named after "test anim". That reads like debugging scaffolding, and someone tidying up could reasonably remove it and lose every pole animation.

The sibling code now calls this role `clipSource`. In `CharacterFactory` there is a comment saying the copy is only a clip source and is removed once its clips are added. In `AnimationManagerBase.AddAnimationClip` the parameter is also `clipSource`. I'll use the same names here: `clipSource` for the loaded `Object`, `clipSourceClone` for the instantiated GameObject, and `clipSource` for the helper's parameter. Keeping the `Clone` suffix on the instance mirrors the existing `polePrefabClone`, and it separates the asset reference from the scene object we destroy.

I could instead drop this private helper and route the pole through the base class's version. That one operates on the manager's own `animation` component rather than an arbitrary target, so it doesn't fit the pole case, and that refactor isn't what's wanted anyway. I'll keep the change to a pure rename. The resource path, the clip names, their order, the `Destroy` call and the later `AddComponent(typeof(PolevaultPoleManager))` all stay exactly as they are.

Since only identifiers change, no runtime behaviour should move. The rename is confined to locals and a private parameter, so no callers outside this method are affected, though a quick search for other uses of `testAnim` in this file is worthwhile. A check should still confirm that after setup the pole's animation contains all eleven `pv_*` clips. It should also confirm the donor instance is gone, so no stray clip-source object is left in the scene.